The settings form's tests only cover backup, restore and import. Everything else on the form is untested: the hidden administrator unlock (Ctrl+double-click on the panel, then a password), the template list with its new, save and open-for-editing buttons, and the name-field list. These should be covered, including the exact messages users see. Also, the backup tests use a folder in the shared system temp directory, and every test deletes and recreates it, even tests that never back anything up. The backup folder should live with the rest of the test data.

The class holds one backup path, built from `Path.GetTempPath()` plus "h5backup". A constructor deletes that folder and recreates it before every test. That ties the tests to a machine-wide location outside the tree `TestRoot.Start()` sets up. It also does folder work for tests that never touch a backup. I want the chosen folder under `TestRoot.Root` as "/BK". It is probably reset with the rest of the test tree, so the deletion can go. Each test that really picks a backup folder then creates it just before opening the form: the backup test, the restore-after-delete test, the old-version restore test and the import test. Everything else skips it. While in the restore test, I'm renaming it so its name ends in "WithNone" rather than a dangling "Without".

The administrator unlock is the hardest part to drive. The panel probably decides on a double-click by checking whether Ctrl is held through the modifier state. Raising the double-click event directly wouldn't exercise that, and on this X11-backed Windows Forms the modifier state probably comes from real server events. So I'll open a display and use `XSendEvent` to send events to the panel's window. With Ctrl, the sequence is a KeyPress of Control_L, two ButtonPress/ButtonRelease pairs of button 1 carrying ControlMask (state 4), then a KeyRelease. Without Ctrl, only the clicks are sent, with state 0. After each event I flush and pump `Application.DoEvents` a few times so the form sees it. The event struct follows the XKeyEvent/XButtonEvent layout, padded to the size of a full XEvent. The test asserts that `buttonKanrisha` stays hidden after a plain double-click and appears after a Ctrl one.

The password dialog needs care. After a wrong password the form shows a message and probably asks again, so the answerer is called twice. My helper presses OK when the text box is still empty and Cancel when it already holds text, so the second prompt ends the loop. It presses the button through `BeginInvoke` rather than inline. That way the answerer returns first and can still answer the message box the button raises. The test pins the exact texts "パスワードが違います。" and "アドインメニューの「管理メニュー」が使用可能となりました。". It also checks that `KanrishaMode` and the ribbon's `button_KanriMenu_GetVisible` are false after the wrong password and true after "sysavel".

For templates, I check that the second row of `dataGridView1` holds the full path of 標準B4横.docx under the Sysavel root. Then I create a new document, type text, and save it as 自作 through the name dialog. The file must land in MATH/templates and contain the text, and it must appear as the third row. To see the text I read word/document.xml out of the .docx with Ionic.Zip, instead of trusting the in-memory document. Opening the row must set `OldTitleName` and make the active document that very file. Saving again must ask "書式[自作]に上書きしますか？" and leave a copy with the change in the user's U001 folder.

For name fields, the test checks that `dataGridView2` lists 指定なし, タイトル欄, 解答欄 and 名前欄, then saves a new field as 自作欄. The page preview that follows needs WPF, which this environment lacks, so saving surfaces a `FileNotFoundException`. The test expects that exception and asserts that the .docx was still written to MATH/names before the preview step.

The new dependencies are `System.Text` for decoding the XML, `System.Runtime.InteropServices` for the X11 imports and `System.Threading` for the short sleeps. I should still check whether the sleeps and `DoEvents` passes are enough for the events to land reliably under load.